When ExecMtrlPt runs its background material work and the database connection cannot be opened (for example, no connection has been set up), the failure is lost. The caller keeps polling and never gets a failure result or message. Any such failure should come back on a later poll as a failure with the exception text.

Today the background work for AsyncClassForMtrlPt sets isDoing, reads pid, scid and mtrlidsStr, builds a SqlConnection from _connString, opens it and begins a transaction. All of that sits outside the only try/catch. That catch guards the helper calls and the commit or rollback, and it records ex.ToStringWithVersion into ArgMsg. So if Open throws (with an empty connection string this is probably an InvalidOperationException), nothing reaches ArgMsg. The exception escapes the background task, and a poller probably keeps seeing 0 forever. Moving Open into the existing inner try would not work, because that catch calls cmd.Transaction.Rollback() and there is no transaction yet. So I will wrap the whole body, parameter reads included, in an outer try whose catch fills ArgMsg the same way. I still need to check that the completion path then reports 1 and clears isDoing, so later calls are not blocked.

The test should create ErpAppCom with no InitDbConn and fill in the three parameters. It asserts that the first call returns 0, then polls ExecMtrlPt up to 100 times with a 100 ms sleep until it returns non-zero. It expects 1 and a message that contains System.InvalidOperationException.